The argument-dispatch code for several MySQL functions (mysql_close, mysql_query, mysql_insert_id, mysql_field_name, mysql_unbuffered_query, mysql_db_name) uses local names that don't match the parameter names PHP documents. The connection argument is called "resource", the query is "sql", and the integer arguments are "index" and "tableOffset". Anyone reading or debugging these paths has to translate the names back to the PHP signatures. The names should follow the documented PHP parameters (link, query, field_offset, row). Runtime behaviour, warnings and return values must not change.

Each of these dispatch branches reads arguments off the stack by 1-based position. It converts or type-checks them. On a failed resource check it calls PhpException.InvalidImplicitCast with the raw value, the expected type name "resource" and the PHP function name, then falls through to a default return without removing the frame. On success it calls RemoveFrame and forwards to the matching MySql library method. The logic is sound. The problem is only that the locals carry names that don't say what the arguments are. In mysql_query, "resource" is really the connection link and "sql" is the query. In mysql_field_name, "index" is the field offset. In mysql_db_name, "tableOffset" is the row number.

The fix is a pure rename, chosen to match the PHP parameter names. The connection value becomes link, and its cast form becomes link_typed, in mysql_close, mysql_query, mysql_insert_id and mysql_unbuffered_query. The query string becomes query. The integer in mysql_field_name becomes field_offset, and the integer in mysql_db_name becomes row. I'm keeping the existing "name" plus "name_typed" pattern rather than inventing a different scheme, so the renamed branches still look like their neighbours. The typed variable stays visibly tied to the value it was cast from.

I'm deliberately leaving resource and resource_typed alone in the mysql_field_name and mysql_db_name branches. There the first argument is a result set, not a link, so calling it link would be wrong. Renaming it to match its documented name would widen the change beyond what I'm after. The other branches in the file that already use "resource" for result handles stay as they are too.

Nothing observable should move. InvalidImplicitCast receives the value, not the variable name, and its two string arguments ("resource" and the function name) are untouched. The warnings therefore read exactly as before. The stack positions stay the same: query is still read from position 1 and the link from position 2. The order of conversion versus the type check is preserved, so the query string is still converted before the link is checked. The library calls get the same values in the same order. The return shaping is untouched: mysql_query still maps a null result to false, and mysql_db_name still maps a null name to false. I need to be careful that every use of an old name inside a branch is renamed along with its declaration. Because each case block has its own scope, a missed reference would fail to compile rather than silently bind to something else. That makes the compiler a good safety net here.

Since the locals are private to their case blocks, no other code depends on these names. I don't expect anything outside this file to need changes. The comments in the mysql_close and mysql_query branches describe behaviour in terms of "the link" and "argument positions" and don't name the old variables, so they stay accurate as written.

A test should confirm that behaviour is identical across the renamed branches. Calling mysql_query with a string and a valid link must still reach MySql.Query with the string first and the link second. Calling it with a non-resource second argument must still produce the implicit-cast warning naming "resource" and "mysql_query", leave the frame in place and return null. mysql_db_name with a row number should still forward that integer and return false when the library returns null. mysql_field_name should forward its offset unchanged. Equivalent checks for mysql_close and mysql_insert_id returning their default values on a bad link would pin down the fall-through path.